The launcher notifications service no longer builds against the shared BaseUtilities helpers. Its call that fetches the notifications JSON passes an argument the helper does not accept. The fetch should compile and keep loading notifications and the success-email setting as before.

Today the service picks a notifications URL, falling back to the sample address when needed. It then calls BaseUtilities.ReadJsonFromServerAsync for LauncherNotificationsJsonData with skipStringCache: true. If the result has a non-empty LauncherNotifications list, it reads SendSuccessEmail. Other callers are being moved to the helper names BaseUtilities uses now: okAction and cancelAction, titleResource and messageResource, show, color, radius and strokeColor. So this named argument probably has no matching parameter any more, and the call breaks the build. I drop the argument rather than add a skip-cache option back into the shared helper. That keeps this call in line with the rest of the callers being fixed.

One behaviour needs a look. If the helper caches strings by default, notifications may now come from a cached copy rather than a fresh server read. I should confirm how ReadJsonFromServerAsync caches before relying on that. A test should check that a valid payload still fills the notifications and the sendSuccessEmail value. It should also check that a null or empty LauncherNotifications list is skipped.